When a purchase document in an enquiry fails a field check, for example a reference longer than 50 characters, the enquiry quietly drops that document and returns the others. The caller never learns why it disappeared. The enquiry should fail instead and report the validation message, and the integration tests should pin this down.

Today the per-document catch in the document mapping sets document.ErrorMessage and adds the document to invalidDocuments, then moves on. A caller of MapPurchaseDocuments therefore gets a partial list and no sign that anything was rejected. The same swallowing happens in the sales document, vendor and customer mappers. I could surface invalidDocuments to the caller, but no reply path uses it. Rethrowing from the inner catch is simpler. The message still gets recorded, and the exception reaches the caller. The outer catch (Exception ex) probably rewraps or passes it on, which still needs a look, because the test expects an InvalidUserOperationException carrying the original text.

In the purchase enquiry test I'll reuse args with two documents. The first has a 51-character reference, and the second, docno 2, is valid. Calling MapPurchaseDocuments must throw with exactly "The max length for reference is 50." The valid second document confirms the failure isn't ignored just because other documents are fine.